When the QTE screen is missing, or goes away while a prompt is running, the QTE window can break: a timeout that fires then throws and skips the completion step. A prompt should always be able to finish or be ended cleanly, with none left running.

Right now `OnQTETimeout` calls `QTEScreen.ActiveScreen.EndQTE()` without checking for a screen. If the screen has been destroyed by the time the timeout fires, this throws before `OnQTECompleted` runs, so the handler probably never finishes the prompt. I'll call `EndQTE` only when `ActiveScreen` is not null and always go on to `OnQTECompleted`. That keeps the end-of-prompt path in one place. The other option is to cancel the timeout when the screen disappears, but that needs more wiring for what is only a missing-target case. I'm also rewording the comment in `StartQTE`. With no screen the QTE is flagged started only until the next `EndQTE` or `StartQTE`, and it never times out or completes on its own.

On the screen side, `QTEScreen` has to unhook the requested QTE before forwarding the result, so a listener can start the next prompt, and it has to clear it after aborting in `BeginQTE`. Tests should check several things. Starting twice and then ending with no screen leaves `IsQTEStarted` false. Beginning the same prompt twice forwards one result. A prompt started from a listener reports its own result.